Server-result checks across the client compare against many different names for the same success code, such as Success, SE_NONE, SE_OK, S_OK and OK. The post panel's expired-mail handling also uses an old name. All of these checks should use the one canonical success value and the current expired-post code, so results are handled the same way everywhere and the code stays readable.

Today the post callbacks in PostPanelNew compare the server result against eSE_TYPE.Success to decide success. They compare it against eSE_TYPE.E_POST_NOT_EXIST_MAIL to catch mail that has expired. In that case one callback removes the post through PostMgr.PTR.RemovePost, and the other shows a localized message. Elsewhere the same "success" idea is spelled SE_NONE, SE_OK, SUCCESS, E_SUCCESS, eSE_SUCCESS, ST_OK, S_OK, OK, C_NONE or RELAY_VALUE_DEFAULT. I am making every check use eSE_OK, and the expired-post check use eSE_ReceivePostFailed_Expired. Callers stay as they are, with one value to compare against.

The error path builds its localization key from ((eSE_TYPE)result).ToString(). Any enum rename therefore changes which key is looked up. The localization tables probably need to be checked for the new names. I am keeping the control flow unchanged. Besides the constants, only the using JJDailyQuest directive in TransformerEnchantPopup changes.

A test should confirm that an expired-post result still removes the post, and that a non-OK result still shows the localized message.